The SQL comparison lookup refers to a "greater than or equal to" member that does not match the name callers use on SqlComparison (GreatherThanOrEqualTo), so the data access code will not build. WHERE clauses using >= must resolve to the right SQL operator text.

The private constructor fills _sqlComparisonValues, one entry per SqlComparison member mapped to its resource string. The "greater than or equal to" entry is keyed by SqlComparison.GreaterThanOrEqualTo. The enum member callers rely on is spelled GreatherThanOrEqualTo, probably because that is how the enum declares it, so this reference does not resolve. I can see the name is odd, but it is the one callers use. Renaming the enum member instead would ripple into every caller, so I change the key to match and keep Resources.GreaterThanOrEqualToSQLComparisonValue as its value. The other entries stay as they are.

This matters more now because WhereContainer.ToString builds real clauses from these lookups. SqlSortOrderValue has the same kind of mismatch, with Asc and Desc, and is fixed alongside. A test should check that GetValue for GreatherThanOrEqualTo returns the resource text. It should also check that every SqlComparison member has an entry, so a missing key fails fast.